When a skill from the TooManyEmotes pack itself is a cosmetic skill, it never shows up in the emote wheel. The TooManyEmotes tab lists only the plugin's emotes, and the per-mod lookup never gets a chance to run for that tab. The tab should show the pack's own skills as well, ahead of the emotes.

In MenuCatalog.Entries, the check for TooManyEmotesTab returns EmoteEntries directly. That means the cosmetic-by-tab dictionary is never consulted for that tab, even though CosmeticSkillsByTab already builds it. A skill whose mod source is the TooManyEmotes pack probably gets filed under that same tab name, so it drops out of sight. I'll check whether cosmetic holds an entry for this tab. If it does, I return those skills concatenated with EmoteEntries as a new list, skills first. If it doesn't, I return EmoteEntries unchanged. That keeps the no-own-skills case free of allocation. It also avoids merging the pack's skills into EmoteEntries itself, which is shared.

The test builds an SLPack named TooManyEmotes whose content reuses the ItemID of an existing SkillEntry, labelled "Waving", and registers it with SL.AddFolderPack. ModSources caches its item-to-mod map in the private modByItemID field, so I null that field before asserting and again in cleanup. The assertion pins down that the first entry on the TooManyEmotes tab is "Waving". Cleanup removes the pack from SL's private folderPacks so later tests are unaffected.